The device upgrade and send paths misbehave. A failed send should show its prompt and restore the cursor, and the TCP client should be cleaned up without a second error. An IP string should convert to its real 32-bit value (for example "127.0.0.2" to 0x7F000002), not a wrong sum. After the HTTP setting dialog closes, its window handles should be released while the device's download keeps running.

Today the send routine builds a TcpClient before the try block and calls tc.Close() in the catch. I want the client to start as null and be created inside the try, which it probably already is, so the catch needs a null check before closing. That way an early failure still reaches the prompt from promptlist[3] and the cursor reset, instead of throwing again inside the handler. The sibling send paths in other forms get the same null-and-guard treatment, so I keep this one consistent with them. The IP helper is plainly wrong. It multiplies each of the first three parts by 256 and adds them to the fourth, so "127.0.0.2" gives 32514. Each part needs its own byte position, so I shift the parts by 24, 16, 8 and 0. One edge case: a first part of 128 or more sets the sign bit of the int, so the callers still need a look to confirm they only compare or pack the bits. Input with fewer than four parts still throws, as its comment says.

After HttpSetFrm.ShowDialog returns, neither frm nor informPro is disposed. I dispose both there. I do not stop the file server, because the device may still be downloading from it. A test should check that "127.0.0.2" maps to 0x7F000002. It should also check that a failed connect shows the prompt and restores the cursor without a NullReferenceException.